The battle-result tests and the matchmaking tests each carry an identical copy of the same setup. It resets the engine loop, marks the game as running, creates the client object, starts the local game server on a free port, points the REST client at it, clears the player and session ids, logs in, and pumps frames until the login finishes. Each also has its own frame-pumping wait loop and teardown. Any change to how a test signs in has to be made twice, and the copies can drift apart. I want one shared signed-in setup that both test classes use, with the tests behaving exactly as they do now.

Today BattleResultTests builds a GameServer.Server in a field initializer. Its constructor calls EngineLoop.Reset and Tests.Core.GameApp.Running, adds a Client component to a new GameObject, starts the server on port 0, and sets RestApiClient.API_URL to the server's Url. It nulls AbstractResource.PlayerId and SessionId, calls Player.Login, and asserts that the sign-in happened. Its RunFramesUntil runs EngineLoop.RunFrame with a 2 ms sleep until a condition holds or ten seconds pass. Dispose stops the server and clears API_URL. MatchmakingTests repeats all of this line for line. The only differences are that its RunFramesUntil is static, that it also holds a MatchMakingEventsNotifier which its Dispose disposes, and that its constructor also builds a HangarBasedMatchmaker after login.

I'll move the shared part into a small internal sealed class in Tests.Battle that owns the server as a public readonly field. Its constructor does the sign-in, Dispose does the teardown, and RunFramesUntil becomes a public static helper because it depends on no instance state. I prefer composition over a common base class. xUnit builds a new test-class instance per test, so a field holding the helper gives the same per-test lifetime as the current constructor. MatchmakingTests also has its own fields (the notifier and the matchmaker), and those sit more naturally next to a held object than under an inherited constructor. It also keeps each test class's IDisposable explicit.

Ordering is the subtle part. In MatchmakingTests the matchmaker is created with RestApiClient.MatchMakingResource after sign-in. If the helper is a field initializer declared first, its constructor runs before the test-class constructor body, so login is still complete when the matchmaker is built. C# runs field initializers in declaration order, so the helper's field should be declared before the notifier field there. In Dispose, MatchmakingTests disposes the notifier before the helper, which is the same order it uses now (notifier, then server). BattleResultTests no longer needs its own constructor. Its Dispose just forwards to the helper. References to _server become _signedIn.Server, and the calls go through SignedIn.RunFramesUntil. The unused usings for System.Diagnostics, System.Threading and UnityEngine go away from the test files.

Both classes stay in the "Network" collection, so they still never run in parallel against the shared static API_URL. No new test is needed. The existing facts are the check: the submitted battle returns the server's result and team scores, an unknown battle fails with NOT_FOUND, and matchmaking joins and leaves. They must all pass unchanged, which shows the shared setup signs in the same way.